Edit commands such as Copy behave differently depending on where they are invoked. From a toolbar or a shortcut, or when the item's menu path does not begin with "EDIT", the view's own edit handling and the engine's edit-state gating get missed. The wanted behaviour is that the command id alone decides, whether the command comes from a menu, a toolbar or a shortcut. Submenu commands should also open whenever the view allows.

Today the host decides what an item is from its menu path. canExecuteCommand asks canExecuteHostFileCommand only when menu is "FILE" and canExecuteHostEditCommand only when it is "EDIT". getItemCommand maps a WPF command by name, so Copy living in a toolbar or under another menu is missed. engineAllows gates an analysis view through the native editCodeFromCommand, a separate id-to-EditCode table in the engine. I want everything keyed by command id. The WinHost map from WPF commands to ids gets a lookup by id, getMappedWPFCommand(int). engineAllows then derives the EditCode by parsing the mapped WPF command's Name with Enum.TryParse, so the EditCode enum names must match the WPF names. With that the native export is no longer needed, and I am dropping the editCodeFromCommand declaration from Module1.

Edge cases follow. An id with no mapped WPF command, a name with no matching EditCode, or a non-analysis view all fall through to allowed. Submenu commands (getSubmenuID not -1) go to allowSubmenuOpen before any of this. File and Edit checks now run whatever the menu is, but Tools stays menu-gated. Tests should cover these cases. Copy's id (30158) from a toolbar must reach the WPF Copy command and be disabled when the engine turns off the Copy edit state. An unmapped id must stay enabled, and a submenu must open per the view.